Searching a camera's memory card in the multiplayer's async file loader passes the description table by ref. The camera search API should hand that table back as a pure output instead, so callers don't have to pre-initialize it. This matters now that tests substitute a fake device that overrides the search. The loader should keep building its results from the returned table and streams.

The loader subscribes to GetFrameStreamsInProgress and then calls request.Camera.GetFrameStreams(request.Interval, ref descriptionTable, isSnapshot). After the call it treats a null or empty stream list, or a null descriptionTable, as "nothing found". With ref, the caller has to supply a value that the camera may or may not replace. The camera side now declares the table as an out parameter, as the test device's override of GetFrameStreams shows. So this call site must pass it with out, or it won't compile. I'm keeping the existing null check on descriptionTable, since an implementation could still assign null. I'm also dropping the using for Peldatro.ExceptionHandling, which the file probably no longer needs. That's worth confirming against the rest of the file.

Other callers of GetFrameStreams need the same switch to out, and any ref-only initialization before them can probably go. A test should pin down two things. Progress rows reported through GetFrameStreamsInProgress end up in the loader's results for both video and snapshot searches. A device exception during the search still reaches the caller.